When a flying NPC such as a bee climbs above its maxHeight, it flips its whole velocity around, so it turns back and flies the opposite way instead of just descending. It should dive back down and keep heading the direction it was going.

The height cap is enforced by a check that fires when velocity.y is positive and GetHeight() exceeds maxHeight. That check currently sets velocity to -velocity. Negating the whole vector also reverses x and z, so a bee that tops out turns around and retreats along the path it came by. Only the vertical part needs to change. I'll rebuild the vector with x and z unchanged and just y negated. Zeroing y would be the other option, but then the bee could stay right at the limit. Flipping it keeps the existing bounce feel and moves the bee back under maxHeight.

To test it, I'll put a bee on flat ground and lift it 25 units up. That is above its maxHeight of 20 and out of the player's reach. I'll pitch it -30° about x so it faces up and toward +z, set it Walking, and wait one second. Then I'll assert that velocity.y is negative, velocity.z is still positive, and no exceptions were raised. The z assertion is the key one, because the old code would have made z negative.